Parameter lookups across the codebase pick the "which field identifies this parameter" option inconsistently. The bin-receipt code asks for a numeric value, while other modules ask for IDs, class IDs, codes or names, even though every call resolves a parameter by its number. The warehouse bin-receipt code should resolve stock transaction types the same agreed way as everywhere else. Then the ReferenceTypeID stored on a receipt and the ReferenceTypeID used to find existing receipts come from one clear lookup mode, and the code keeps working as the lookup options are tidied up.

In this class, every place that needs a stock transaction type's parameter ID calls clsParamVar.GetID with the "STOCK_TRANSACTION_TYPE" category, a StockTransType value, ReturnTypes.NUMERIC_VALUE and False. There are four such calls. One sets ReferenceTypeID on a reversal receipt built for REVERSEDESPATCH. One sets it from typTransaction.TransactionType when saving a normal receipt. One builds the "AND ReferenceTypeID = …" filter in the STOCKRECEIPT branch that looks up existing ProdWHBatchBinReceipt rows. The last sets it on the negative-quantity STOCKDESPATCH receipt whose SOHQty is decRemaining * -1. The other modules pass a mix of members here (ParamID_byParamNum, VarID, ID_Name, Values, typCode, ClassID, enuID), and they are all being moved to ReturnTypes.NumField1. That suggests the intent in every case is "match the parameter whose numeric field equals the value I pass". This file should follow.

I am switching all four calls to NumField1 together, not just the one that looks odd. The save path and the STOCKRECEIPT query path must resolve the same transaction type to the same ID. If only one side changes and the two modes ever resolve differently, the WHERE condition stops matching rows written by the save path, and receipts could go unfound or be duplicated. Keeping one mode across the class avoids that split. I am not touching the arguments themselves, the trailing False, or the StockTransType values. Only the return-type selector changes.

It still needs a look whether NUMERIC_VALUE and NumField1 map to the same underlying column for STOCK_TRANSACTION_TYPE. If they do, this is a rename with no change in behaviour. If they do not, existing ReferenceTypeID data may have been written under the old mode, and it is probably worth checking stored rows before relying on the STOCKRECEIPT lookup. Other callers of GetID in the project that still use the old member names probably need the same treatment, and should be found by searching for them.

A test should resolve STOCKRECEIPT, STOCKDESPATCH and REVERSEDESPATCH through GetID and check that each returns the ID of the parameter row whose numeric field equals the enum value. It should also save a stock receipt and then run the STOCKRECEIPT branch for the same ProdWHBatchBinID and ReferenceID, to confirm the existing receipt is found rather than a second one created.